The commands that ask the user to pick COGO points accept any entity. If the user clicks a line, polyline or text instead of a COGO point, the command crashes with an unhandled null reference error rather than giving useful feedback. This happens in the two-point command and in the alignment-based command, for both the start and end picks. Each pick should accept only COGO points. Clicking anything else should show a short message saying the object must be a COGO point and ask again. Cancelling should still end the command quietly without placing anything.

Right now each pick prompt is a plain PromptEntityOptions with no class filter, so ed.GetEntity returns OK for whatever entity the user clicks. In the first command, the selected ObjectId is opened with tr.GetObject and cast with "as CogoPoint". For a non-COGO entity that cast gives null, and reading StartCOGOPt.Location on the next line throws a NullReferenceException. No try block in the method catches it. The existing comment above the cast already says this. The end-point prompt in that command works the same way. The alignment command builds its two prompts the same way, so it probably has the same failure when its results are cast. I still need to check how it reads them.

The cleanest fix is to make AutoCAD do the filtering at the prompt. I'll call SetRejectMessage and then AddAllowedClass(typeof(CogoPoint), true) on all four option objects. The editor then refuses other entities, prints the reject message, and prompts again, so the OK status means a COGO point was picked. The order matters: the reject message has to be set before adding allowed classes, or the options object complains. I'm passing exactMatch as true because CogoPoint is the concrete type being read.

The other obvious option is a null check after each as-cast. That would stop the crash, but the command would just end, or I'd have to write my own retry loop around GetEntity for each of the four picks. That repeats behaviour the prompt already provides and spreads checks through code that is already deeply nested. Filtering at the prompt keeps the cast lines unchanged, and the existing comment can be rewritten to say the cast always succeeds because the prompt accepts only COGO points.

Cancel behaviour stays the same. Esc or an empty response still returns a status other than OK. The first command's existing comment says that status skips straight to the commit, and the alignment command's comment says cancelling either pick ends the command. A rejected pick never returns to the code at all, because the editor re-prompts internally. Locked layers and similar cases behave as before. Nothing else in the file has to change, since the casts and the Location and Elevation reads stay the same.

A manual test inside Civil 3D should cover four things for each of the four prompts. Clicking a non-COGO entity shows "Object must be a COGO point." and asks again, with no exception. Clicking a COGO point continues as before. Pressing Esc at either pick ends the command with nothing placed. In the alignment command, a valid start pick followed by a rejected end pick should keep re-prompting for the end point rather than starting over.